The start-up test that launches the program under mono with no reachable update server can pass for the wrong reason. It looks for any visible X window titled "HD52.3D-S" that is at least 1000 pixels wide. A main window left over from an earlier run, or opened by another test in the same session, would satisfy it even if the new process never got that far. The test should count only windows that appear after this launch, so that a pass proves this process reached its maximised main window.

At present `FinestraPrincipaleVisibile` polls `xdotool search --onlyvisible --name "^HD52.3D-S$"` every 500 ms until the timeout. For each window id it reads the geometry and returns true once one is at least 1000 wide. Nothing ties those ids to the process just started. The other tests in this suite now drive `MDIParent1` on a GUI thread, so a maximised window with the same title can well be on the display already, and the assertion then says nothing about the child process.

Matching on the child's PID through xdotool would be the more direct route, but I am not sure mono/WinForms windows set `_NET_WM_PID` reliably, so I'd rather not rely on it. A snapshot avoids that question. I move the search into its own helper, `Finestre`, which returns the ids. I call it once just before `Process.Start` and pass the result in. The poll loop then checks only `Finestre().Except(prima)`. The width check stays as it is, because the small start-up form shares the title and still has to be told apart from the maximised window. The timeout of 60 seconds and the `p.HasExited` check are kept.

There is one edge case. If the new process reused an id that was in the snapshot, the window would be missed. X ids are not normally recycled that quickly, so I accept that risk. Another edge case is a different program opening a matching window during the same 60 seconds. That is far less likely than a window that is already open. The test should still fail when no new wide window appears, even if an older wide one is on screen.